Several helper and service classes are hard to read: locals carry cryptic or underscore-prefixed names, log calls use interpolation markers with nothing to interpolate, and similar noise recurs. I want these tidied with no change in behaviour, so later maintenance and review are easier.

In this helper the local holding the value read from XSetting.Cst[SettingKey.COM_PHASH] is called opHASH, a name whose meaning is unclear and whose casing does not fit the surrounding code. I rename it to agreedHash in its declaration, the empty check and the Equals comparison against _hash.Result. The logic stays exactly as it is: an empty value still returns false, and equality still decides the result. In the catch block the log call is written as an interpolated string with no placeholders, so the dollar sign does nothing. I drop it and keep the plain concatenation, which leaves the logged text the same.

The same kind of cleanup runs through the other files. Underscore-prefixed locals get plain names, fully qualified collection types rely on a using directive, and the literal "/" gives way to a shared root-directory constant. None of this should change what callers observe. Existing tests should still pass, and no new test is needed beyond confirming that the build stays clean.